The JSON-backed value storage getters for float, double and int throw KeyNotFoundException when the key is absent, even though they take a defaultValue. GetDouble also ignores defaultValue when parsing fails. Callers expect the default returned for missing keys and bad values in all three.

Right now GetFloat and GetInt index _json[key] directly, so a missing key throws. Their defaultValue only matters when ParseFloat or ParseInt fails, and the GetFloat comment says this outright. GetDouble is worse. It has the same throw on a missing key and calls ParseDouble() with no default, so a bad value never yields the caller's default either. I'll put a HasKey(key) guard at the top of each getter that returns defaultValue. That is cheaper and clearer than catching KeyNotFoundException.

For GetDouble I'll switch to Conversions.ParseDouble with Convert.ToString(value, Culture) and pass defaultValue through. Formatting with the class's Culture should avoid a culture-dependent round trip. I still need to check that Conversions.ParseDouble has that overload and that Culture exists on this class. Float and int keep their current parsing. Tests should cover a missing key, an unparsable value, and a valid value for each getter, and GetDouble should also be tested under a non-invariant current culture.